The camera class builds its eye and target positions for each state (side view, vertical view, boss, the transitions between them, and the orbit mode) with two-step code: every vector is declared on one line and then assigned the player position on the next. This makes a long switch harder to read than it needs to be. The tate-to-yoko transition is also hard to follow because its local names break the naming pattern used in the other cases. Please tidy this up without changing any camera behaviour.

Each case in the camera's switch starts from the player position aPlyrPos, copies it into a local Vector3, and offsets X, Y or Z to get an eye point and a look-at point. These are then passed to Matrix.LookAtLH with an up vector of (0, 1, 0). The transition cases build both the side-view pair and the vertical-view pair and blend them component by component with MyMath.line over mCount up to mCntTo. Every one of those locals is written as a bare declaration followed by a separate assignment from aPlyrPos, which doubles the line count and hides the fact that each vector is simply a copy of the player position.

The fix for that part is mechanical. I fold each declaration and its first assignment into a single initialized declaration. Vector3 is probably a struct here, as the field-by-field writes to p1.X and similar suggest, so copy semantics apply in both forms. Changing the copy never touches aPlyrPos, and the generated values stay identical. I leave pY, tY, p, pB and the other blend results as bare declarations. Their fields are all filled in by the MyMath.line calls, so there is no single value to initialize them with, and forcing one would only add noise.

The naming problem is in the stTtoY case. There the side-view eye and target are called p1X and t1X, and the vertical-view ones are p2Y and t2Y. Elsewhere the convention seems to be the digit for the view (1 for yoko, 2 for tate), the view letter, then a suffix for the case: p1Y/t1Y/p2T/t2T in stYtoT, and p1YB/t1YB/p2TB/t2TB in stYtoB. In stTtoY, "X" reads like an axis and "2Y" reads as if it were the yoko view, which is exactly backwards. I rename them to p1YY, t1YY, p2TY and t2TY so they follow the same scheme. I also update the six MyMath.line calls that read them, keeping the argument order as it is: the tate value first, then the yoko value.

I have to remember one constraint when picking names. In C#, locals declared directly in switch sections share the declaration space of the whole switch block. So p1, p1Y, p1YB and the new names all have to be distinct across every case. The chosen names do not collide with anything currently declared in that block. If later cases are added, they will need their own suffixes for the same reason. I could wrap each case in braces to get separate scopes and reuse short names. That would be a larger structural change, though, and it would make the cases look less alike, so I keep to renaming.

Nothing outside this method should need to change. The locals are not visible elsewhere, and the fields mTarYKuri, mPosYKuri, mLen and mAng used by the stKuri case keep their roles. The stKuri case gets the same folding treatment, and its sine and cosine orbit math stays untouched.

For verification, a test should fix a player position and, for each state, compare the resulting view matrix before and after the change. For the transition states it should do this at mCount values of zero, mCntTo, and something in between. In stTtoY in particular, the endpoints should show the interpolation starting from the vertical-view pose and ending at the side-view pose. That proves the renamed arguments were not swapped.